The code fails to compile. It still refers to the old channel naming in the scope definitions, such as JitterUpdateTargetType.CH1, while the shared Scope definitions now use lettered channels (Channel.A through D). Every channel-based jitter update target must map to the current members so the project builds again and keeps its behaviour.

This method maps a command and its channel index to a Scope.JitterUpdateTargetType. For per-channel commands it does this by offsetting from the first channel member by (int)commandCh. Those are the branch gated by PatternSearchEnable and the magnifier cases (MAGnifierON and its query). Across the project the Scope definitions are moving to a single ApplicationWaveForm.Scope type with lettered channel names: Channel.A–D, CrossingType, Channels.None and so on. So CH1 on the jitter target enum is probably no longer the member name. The replacement base member is ChannelA.

I keep the base-plus-offset arithmetic and do not rewrite it as an explicit switch. It stays correct only if the ChannelA..ChannelD members are still contiguous and in the same order as the values of commandCh. That ordering needs a check in the enum definition. A test should pin down that channel indices 0–3 map to the four channel targets for both the gated path and the magnifier cases. It should also confirm that queries still fall through to Advanced.